The end-to-end test for sign-in and shift opening stops as soon as the sale screen is visible, so it never checks that the screen can actually sell anything. The test should go one step further and show that scanning a product barcode on the sale screen produces exactly one line in the current sale. A broken scan path should not pass unnoticed.

Right now the dialog-driving loop signs in, accepts the offer to open a shift, opens it on cashbox 001 with a float, and dismisses the confirmation. When it meets a PosFormDemo it sets reached to the form's Visible flag and returns, so a sale screen that shows up but ignores scans would still pass. I want the chain to keep going for one more step: simulate a scanner on the search box and then check that the sale really gained a line. The test name and summary should say this too.

A scanner types the code into a box and sends Enter. So I add a scanned flag and a case that runs first for PosFormDemo while scanned is false. That case finds the "searchTxt" TextBox, sets its text to "7460000000011", and calls the protected Control.OnKeyDown through reflection with Keys.Enter, so the form's own key handler does the work. I could call the handler directly, but that would tie the test to a handler name. The barcode probably needs to match a seeded product, and that is worth checking. On the next pass the plain PosFormDemo case runs. It passes only if AppRepository.invoiceHeaderTemporary.Details has exactly one entry and the "dgvProducts" grid has exactly one row. Checking both the model and the grid catches a scan that never reaches the display. Because the count must be exactly one, a double-fired Enter would also fail the test.